The table settings dialog opens with blank captions. The window title bar is empty. The three tabs (general, weight table, other) have no labels. The buttons for anchorage/lap, rebar code notes, recalculate all, save, reset to defaults and exit show no text. Users cannot tell which tab or button does what without guessing or hovering. Every tab page, button and the form itself should show a proper Chinese caption, so the dialog can be used as intended. The layout, positions and behaviour should stay exactly as they are.

Right now InitializeComponent for TableSetupForm sets Location, Name, Padding, Size, TabIndex and styling on tabPageGeneral, tabPageWeight and tabPageOther. It also sets colours, positions and sizes on btnLae, btnGJFHExplain, btnRecalcAll, btnExit, btnSave and btnReset, and on the form it sets MinimumSize, Name, StartPosition and TopMost. None of these controls gets a Text assignment in the parts of the method I'm working in. In WinForms a TabPage or Button without Text draws empty, and the form's title bar stays blank. That matches the complaint: the dialog works, but nothing is labelled.

The cause is simply the missing Text property. The control names say what each element is for: General, Weight, Other, Lae, GJFHExplain, RecalcAll, Save, Exit, Reset. The form loads its data in TabSetupForm_Load, and nothing in the lines I'm editing suggests captions are filled in there. I should still check the Load handler and any resource files to make sure nothing else was meant to supply these strings. If something else assigns them at runtime, static captions would only be defaults that get overwritten, which is harmless.

I'll set the captions directly in the designer code, next to the existing Name assignments. The designer itself would put them after TabIndex, but this keeps each control's setup together. The other option would be a .resx and a ComponentResourceManager lookup for localisation. The rest of this method uses plain literals for everything, and the app is clearly Chinese-only, so a resource layer would add machinery for no gain. The captions will be 常规, 重量表 and 其他 for the tabs. The buttons get 锚固搭接, 钢筋规范说明, 全部重算, 保存, 恢复默认 and 退出, and the window title is 表格设置.

There are a few edge cases. The buttons are 100 or 85 pixels wide and 28 tall. 钢筋规范说明 is the longest caption at six characters, so I need to check it fits within 100 pixels in the default font without clipping. The four bottom buttons at 85 pixels with two to four characters should be fine. The tab pages sit at a fixed Location with a fixed Size, and header text only affects the tab strip, so the page content area at 494 by 292 is unaffected. Order within the initializer doesn't matter for Text, so putting it after Name is safe. Using Chinese literals means the source file has to be saved in an encoding the compiler reads correctly, UTF-8 with BOM being safest. Otherwise the captions would become mojibake.

Nothing else should need to change. Event wiring, the Load handler and the layout numbers stay as they are. If the Visual Studio designer is used later it should just round-trip these Text values.

For verification, a simple UI test can construct TableSetupForm, call CreateControl or show it hidden, and assert each control's Text. tabPageGeneral should read 常规, tabPageWeight 重量表, tabPageOther 其他, and likewise for each button and the form. That guards against a future designer regeneration dropping them again. A quick manual check that 钢筋规范说明 isn't truncated is also worth doing.